Images built and written through the WriteableBitmap path don't always show the new pixels, because WPF doesn't learn that the buffer changed. The System.Drawing.Bitmap returned by the BitmapImage conversion also depends on a memory stream that is disposed on return, which can make later use fail. Both results should hold their pixel data reliably.

The method that fills the WriteableBitmap takes the lock, writes pixels straight into the back buffer, and then calls Unlock without marking any region dirty. WPF only pushes back-buffer changes to the front buffer for areas marked dirty, so the writes can go unseen. I'll mark the full 0,0,width,height rectangle dirty just before Unlock. Tracking exact sub-rectangles isn't worth it, since the loop probably touches the whole image anyway.

The converter encodes the BitmapImage to PNG in outStream and builds a System.Drawing.Bitmap from that stream. GDI+ requires the stream to stay open for the bitmap's whole lifetime, but outStream is closed on return. So I'll load a short-lived bitmap from the stream inside a using block, copy it into a new Bitmap that doesn't depend on the stream, and return the copy. One catch is that the copy constructor probably gives a 32bpp ARGB format rather than the source's pixel format, so I need to check whether callers care. A test should use the returned bitmap after the method returns, for example by reading pixels and saving, and confirm that a WriteableBitmap displays the written pixels.